When a player who has opened a custom room loses their connection and the client reconnects with its session token, the room should still be theirs. They should stay its leader and still be able to add an AI teammate. Today this path goes untested and may not hold, especially for a role that earlier fled a running match and gave up its rejoin.

The existing test has Alice flee her running match and give up the rejoin, then log in again and open a custom room. It only checks that her name shows up in the room's first teammate slot, and then it backs out. Nothing checks what happens if that room outlives a dropped socket. I think the risk is real. The token reconnect path probably restores the role's earlier state, and for a role that fled a match that state might be stale, leaving her out of the room or no longer its leader. Whatever the server side needs, I still have to trace how a token login rebinds to the room.

So the test goes further. After the room opens, it calls mServer.DropConnections(). Under mServer.Sync it waits until a session with Role == alice has a non-null Socket again. Then it does something only a leader can do: it opens the add-AI menu and picks a survivor AI. The menu click is retried once if btnAddAISurvivor is not there yet. Finally it asserts that teammateItem1 starts with "AI", which shows that the room and the leadership both survived.